Button handlers across the menus call SoundManager.PlaySound with raw numeric ids, 111 for the button click and 119 for the menu fade. Nobody can tell which sound plays without looking up the table, and a renumbered sound would mean hunting down every literal. The handlers should refer to these sounds by readable names. Behaviour must not change.

Right now every click handler in MenuBar (OnClickTrophee, OnClickAide, and the two mode-switch handlers) plays 111 and then 119 before changing menu or showing achievements. The same pair, or just 111, appears in MainMenu, AideMenu, ScoreMenu, RecordMenu, JeuMenu, PartageMenu, the challenge scripts and others. The numbers mean nothing on their own. From how they are used, 111 is the button sound and 119 is the fade that goes with a menu transition. Handlers that stay on the same screen, such as sharing, inviting or validating, play only 111, except OnClickTrophee, which plays both.

I will use named ids, BUTTON2 and FADE_MENU2, in a shared IdSons holder and replace every literal 111 and 119 call with them. A local constant in each class would repeat the mapping everywhere, so that is not the way. The values have to stay 111 and 119 exactly, and their type has to fit whatever PlaySound accepts today. I still need to check that signature before choosing constants or an enum. The order of the two calls and which handlers play only the button sound stay as they are. A test should confirm that each named id resolves to its old number, and a search should show no numeric PlaySound calls left.